The test setup inserts department 1 into SYS_A2 even though the seeded test database already holds a department 1 (办公室). The fixture should build on the seeded department and add only what the seed lacks, so the tests set up cleanly against the seed.

The setup logs in the seeded administrator. It then runs one ExecuteNonQuery batch that inserts departments 1 ('财务部') and 2 ('工程部') and users 11 (in department 1) and 12 (in department 2). The seed database already has department 1 as 办公室, which the other fixture now relies on. So this insert probably clashes with the existing key and breaks the batch, or it leaves a second conflicting row. I will drop the department 1 insert, keep department 2, and reword the comment to say department 1 comes from the seed. Overwriting the seeded name with an update is not worth it, since nothing here needs '财务部' in particular.

The users and assets still point at departments 1 and 2, so those references stay valid. Any assertion that expects the name '财务部' for department 1 still needs a look, because that department will now be named 办公室. A test should pin down that setup runs without error and that user 11 and the assets resolve to the seeded department 1.